The array of distinct request years in the stats code is named `Year`, while the loop variable over it is `year`. The two names differ only in case, which makes the loop hard to read and easy to mistype. The array should have a plural name so the collection and its element read clearly apart.

Right now the code pulls the distinct `RequestSendDate.Year` values from `RequestsHistory` into an `int[]` called `Year`. It sizes `YearCount` from `Year.Length` and then runs `foreach (int year in Year)`. This compiles, because C# names are case-sensitive. But `Year` and `year` differ by only one letter's case, and a reader has to stop and work out which one is the collection. A singular name for an array is misleading on its own. Renaming the array to `Years` fixes both problems. Renaming the loop variable instead would be worse, since `year` already reads well as the element.

The name is local to this `using` block, so only its three uses need updating: the declaration, the `Length` used to size `YearCount`, and the `foreach`. Nothing about the behaviour changes. The query, the counting, and `SparklineInYear` stay as they are. No new test is needed. A check that the per-year counts come out the same would confirm the rename is purely cosmetic.